The stairs favorites placement dialog does not build. Its code uses several members of the favorites collection, the selection list panel and the current entry as though they were methods, when they are properties. It also refers to type names for the favorite entry, the list entry and the selection kind that do not resolve in this file. Sibling files in the same dialog have the same kinds of errors. The wanted outcome is that this file compiles against the current types. Runtime behaviour must stay the same, including how the previous and next step controls are enabled for bottom, top and middle entries.

The constructor takes the first favorite with `favorites.Entries().First()`. The panel builder places `_selectionList.Grid()` in the grouper. The selection-changed handler reads `_selectionList.SelectedRows()`. The step-enabling code compares `_currentEntry.Kind()` against `FavoriteSelectionKind.Bottom`, `Top` and `Middle`. The compiler rejects all of these. `Entries`, `Grid` and `SelectedRows` are probably properties on their types. The selection kind on the entry is probably exposed as a `SelectionKind` property. `FavoriteSelectionKind`, `FavoriteEntry` and `ListEntry` are not defined as type names at all.

I want to leave the logic alone, so I'll drop the call parentheses where the member is a property and switch `Kind()` to `SelectionKind`. For the missing names I'll add using aliases at the top of the file: `FavoriteEntry` to `Stairs.Favorites.StaircaseFavoriteState`, `ListEntry` to `Stairs.Favorites.StairPlatformSettings`, and `FavoriteSelectionKind` to `App.Utilities.Tier`. I could rename every use to the real types instead, but that spreads edits through the file and hides the intent. The sibling files are getting the same aliases, so this file stays consistent with them.

I still need to check a few things. `Tier` must actually define `Bottom`, `Top` and `Middle`. `SelectedRows` must still yield an `IReadOnlyList<int>`. `First()` needs LINQ in scope. `First()` also still throws on an empty favorites collection, and I am not changing that. Other files need parallel fixes: property access on `Entries` and `Kind` in the toggle code, and `StringTable` texts called as methods. Some panels also need an `AddChangedHandler` overload, because the placement control subscribes under that name. Beyond a clean build, a test should pin down the enabling rule. A bottom entry enables only previous steps, a top entry only next steps, and a middle entry neither. An empty selection should return early without changing anything.